In the social challenge scene's host step, the player's best score on the challenge's current level is looked up twice with the same long chain of calls: once for the status log line and once to decide whether to press Play or Map. The duplication makes the code hard to read and easy to let drift apart. The logged value and the value used to pick the button should come from one lookup, and behaviour should not change.

Right now the method finds PlayButton and MapButton and logs the challenge's state, level, team score and time left. The log includes "my best", which it gets by calling challenge.GetParticipant with the local user's account id and then indexing LevelScores at GetCurrentLevelIndex(). A few lines later the same expression appears again, compared against zero, to choose which button to press. I plan to compute that score once into a local, myBest, just before the log line, and use it in both the log and the press condition. A local is enough. A helper method would be more ceremony than one use site needs. This matches the cleanup of the repeated loot block string in the social ticket table.

The order of side effects stays the same. Lookups that could throw, such as a missing participant or an index out of range, still run before the log line, just as they did inside it. The condition "myBest == 0 && play != null" keeps its meaning. A test should check that Play is pressed when the current level's score is zero and Play exists, and that Map is pressed otherwise.